The Twig and Smarty editor code still imports the old Microsoft.Html.* and Microsoft.Web.* web editor namespaces. Newer Visual Studio web tooling ships these types under Microsoft.WebTools.Languages.*, so the extension no longer builds against it. It needs to compile and behave as before on the new tooling.

This Twig code file pulls ArtifactCollection-related types from Microsoft.Html.Core.Artifacts, the HtmlClassifier family from Microsoft.Html.Editor.Classification, and ServiceManager from Microsoft.Web.Editor.Services. In the newer web tools these live under Microsoft.WebTools.Languages.Html.Artifacts, Microsoft.WebTools.Languages.Html.Editor.Classification and Microsoft.WebTools.Languages.Shared.Editor.Services. As far as I can tell only the namespaces moved, not the type names, so updating the usings should be enough. I would rather not add aliases or fully qualify every call site, since that adds noise for a plain rename.

The same move has to happen in every file that touches these APIs. That includes the Smarty classifiers, whose Order(After = ...) strings name HtmlClassificationProvider by its full type name. If those strings are not updated, ordering fails silently instead of breaking the build. A few spots fully qualify ArtifactCollection and need the same treatment. Project references to the new assemblies probably need a look too. A build against the new tooling, plus a check that Smarty classification still layers over HTML classification, would confirm it.